When a labor, equipment, material or other-charge item has a cost type but no phase code, the phase/cost summary shows only the cost type code. Users can't tell which cost type it is at a glance. That summary should also show the cost type's description, consistently across every screen that displays it.

In SingleTechLaborItemViewModel, the summary is built by a switch on three emptiness checks. When the phase code is empty but the cost type is set, it formats PhaseCostDetailWithCostTypeWithoutPhaseCode_Format with only CostTypeCode. The same format string is used the same way in the time-keeping card, the equipment, other-charge, material and work-order view models, and the edit screens. So the fix is to pass the description as a second argument everywhere this format is used, and to update the localized format text so it has a placeholder for it. That resource change is probably in the localization files. A format string with a {1} placeholder would throw if any caller still passes a single argument, so every call site has to change together.

In this item view model the description comes from the labor model as Labor?.CostTypeDescription. Labor may be null, in which case string.Format just renders an empty slot. That is acceptable, though the format text should read sensibly when the description is blank. The other branches keep their current arguments.

A test should open real labor data on a work order. It should walk from the landing page through the single-tech list into the edit screen, confirm the cost type and phase load, and confirm the cost type selection lists the expected codes.